The Common scenario and view-model code no longer builds against the current Core library. It still uses old enum member names for OS types, exam item status, exception types and colour styles. It reaches string resources in a way that no longer compiles, and it carries using directives for namespaces it does not need. The code should compile again and behave as intended: the right startup error messages for missing sound devices, the right exception types on failures, and the same decisions about saved answers and backups for exams that have already been taken.

Right now ViewModelScenarioBase refers to several names that no longer match Core as it stands. The OS checker is built with OsType.Windows. The wave-out and wave-in checks show messages from CbtExceptionType.SoundOutputError and SoundInputError. The saved-answer and backup branches compare TakeExamStatus against ExaminationItemStatus.Taken. A part-index mismatch throws MasterOrderArrayTooLong, and a time-sync drift throws MasterTimeDiff. Delete reads its confirm texts through ResourceService.Current.Resources. The probable cause is that Core renamed these members and Common was never updated, so it fails to compile.

My fix is to point each use at the member that now carries the same meaning, not to add compatibility aliases in Core. The new names describe the situations better. NotRecognizeSoundPlayDeviceOnStarting and NotRecognizeSoundRecordingDeviceOnStarting say plainly that no device was found at startup. InvalidPartIndex fits the check that UserDataList.Count equals partIndex far better than a name about a master order array. InvalidTimeSync fits the tolerance failure in the time-sync check. In the other files I make the matching moves: Failure becomes InvalidStatusInRegistration after RegistrationAsync fails, and ColorStyles.Inverted becomes Inverse. I also drop the using directives that are no longer needed (Livet.Messaging, Core.Http, ViewModels.Libs and others) so that nothing pulls in namespaces that may be gone.

For the resource strings in Delete, I route them through the Resources property on ScenarioBase. Today that property is typed object, so Resources.Scenario_DataDelete_Confirm would not compile. I make it dynamic so member access resolves at run time, and scenarios then have one place that decides how resources are reached. The trade-off is that a misspelt key now fails at run time, not at build. Delete is simple to exercise, so I accept that.

The status rename needs the most care, because it steers real behaviour. Saved answers are loaded when the status is not Finished or when the run is an instruction run. The backup of past data fires only when the status is Finished, saved data exists, and the skill is neither "A" nor "E". I need to confirm that Finished means exactly what Taken meant, an exam the user has already sat, and not something narrower. Otherwise a resumed exam could lose its answers or skip its backup. I also still need to look at what OsChecker does with Windows10: whether it means "Windows 10 or later" or exactly Windows 10. A strict match would turn away machines that passed before.

Other places in the project probably use the old names too. The ExamViewModel constructor and any other scenarios need the same review, and I will rebuild the whole solution and not trust this file alone. The Japanese time-sync message stays as it is. Only the exception type changes.

Tests should check the following. The startup check shows the new sound-device messages when the wave-out or wave-in checker fails, and returns false. A mismatch between UserDataList.Count and partIndex throws CbtException with InvalidPartIndex. Drift past the tolerance throws InvalidTimeSync. A Finished exam with saved data and a skill other than "A" or "E" gets backed up, while a non-Finished exam reloads its saved answers. The Delete confirmation shows the resolved resource strings and not a run-time binder error.